Toggling the overlay on and off while a match is still loading should have no lasting effect: the match should still start normally. Once it is running, turning the overlay on should pause it, the same as it does when the overlay is used after loading.

Today GetScene<T> creates an active GameObject and calls AddComponent<T>. Only afterwards does it call SetActive(false). Because the object is active when the component is added, Unity runs the scene's Awake and OnEnable straight away. That happens before SetSceneManager or any other setup, and is followed by an OnDisable. Probably, when the overlay is toggled while the match loads, a scene built this way (the pause screen or the gameplay scene) reacts in those early callbacks before it has a manager. That would leave the stack or input in a bad state. I want to create the GameObject, deactivate it, and only then add the component. Awake and OnEnable are then deferred until the caller activates the scene, after it is wired up. Adding null guards to each scene's lifecycle hooks would also work, but it spreads the fix across every scene. Any caller that relies on Awake having already run when GetScene returns still needs a look.

The test should drive the boot runner to character select and confirm a pick. It then toggles the overlay on and off at several points during loading, after 5, 54 and 94 frames. After waiting 400 frames it turns the overlay on and waits 5 more. It should assert that the last non-empty line is "[boot] end of input". It should also assert that the final two stacks are "GameplayScene" and then "GameplayScene, GamePauseScreen".